Two UI tests still claim that a form's Load dies at its first database read and reports it through an error dialog. The settings-screen test requires exactly one dialog beginning "FrmAyarlar_Load: ", and the courier-screen test for a KURYE login expects FrmGarsonDegisimi_Load to fail. That no longer describes how these screens open. I want both tests to pin what Load really does now. The settings screen should open and fail only on the later save. The courier screen should open, stay visible and list the delivery checks up to SQL Server.

Right now the FrmAyarlar test runs frm.Show() through HizliSatisOrtak.Pencereler and asserts there is a single captured window whose text starts with "FrmAyarlar_Load: ". Only after that does it fill txtGetirilecekKalemMikEmenu and expect btnAyarlarKaydet to throw InvalidOperationException at p_ParametreKaydet. The courier test builds FrmGarsonDegisimi without an owner and passes it to HataModulleri together with the restaurant form, expecting exactly { "FrmGarsonDegisimi_Load" }. So both tests treat a Load-time error dialog as expected behaviour. That is the part I consider stale. Load should get through its reads and stop only where the command would actually go out to SQL Server.

For the settings test I keep showing the form through Pencereler, because it still contains whatever windows appear, but I drop the assertion on its result. What this test is really about is the save path, and that assertion stays exactly as it is. The courier test I rewrite and rename to Kurye_OpensWithoutInternetExplorer_ListsDeliveryChecksUpToSqlServer. I give the form Owner = restaurant, the way the settings form already has it, and show it through Pencereler. Then I check that frm.Visible is true, which proves Load did not abort the form. The last command text must equal "exec p_RestaurantMasalariGetir -1,'HEPSI','P'". That pins the delivery-check listing as the last thing Load sends toward the server. The summary comment changes from "deliveries" to "delivery checks" to match.

Once this test stops calling HataModulleri, the helper may have no callers left in the file. That still needs a look, and if it is unused I would probably remove it. The exact command string is also something to confirm against FrmGarsonDegisimi's Load before I rely on it.